The collectible is called "tatum" in the score code, but the save and UI methods that handle it are spelled "Tutam". That makes the API look inconsistent and harder to search. Rename the public save, load and display methods to use the "Tatum" spelling everywhere they are called. Nothing in gameplay, saved data or the on-screen counter should change.

ScoreManager keeps its counter in `tatumCollected`. It loads the count through `SaveManager.GetTutamCollected`, stores it through `SetTutamCollected`, and pushes it to the HUD with `UIGameManager.UpdateTutam`. That happens in Start, in UpdateTatum and in the save path. So within a single call line the same thing is spelled two ways. I'm renaming only the public methods, to `GetTatumCollected`, `SetTatumCollected` and `UpdateTatum`, along with their parameters. The underlying `state.tutamCollected` field and the `tutamText` UI reference keep their current names. Renaming the state field could change how the saved data is keyed, so existing players might lose their count. Renaming `tutamText` would probably break a serialized scene reference. Both carry real risk for a purely cosmetic gain.

Behaviour stays identical. UpdateTatum still increments the counter and still checks for 30. The display still reads "N/30", and the saved value is still the count since the last reset. Any other callers of the old method names need a project-wide search, because the build breaks if one is missed. A test should confirm that a save/load round-trip returns the same count and that the HUD text is unchanged.